The analog outputs page and its per-signal configuration screen, the system configuration page, and the debounce/deglitch settings screen exist as views but cannot be opened. The container cannot resolve them or their interfaces. They should be reachable like the binary input and output screens.

In the Autofac PresentationModule, the configuration screens section registers only the binary input views (BinaryInputsView, SetAllBinaryInputsView) and BinaryOutputsView, each mapped to its interface as SingleInstance. AnalogOutputsView, ConfigureAnalogOutputsView, SystemConfigView and DebounceDeglitchView have no registrations. Anything that asks for IAnalogOutputsView, IConfigureAnalogOutputsView, ISystemConfigView or IDebounceDeglitchView, probably the controllers or view models behind those screens, fails at resolve time. I'll register each the same way, RegisterType<X>().As<IX>().SingleInstance(), so there is one page instance per screen like the existing ones. The order puts the analog and system entries first and debounce next to the binary inputs.

AnalogOutputView is a ContentView used as the item template. It builds its content by walking up its parents to AnalogOutputsView, not through the container, so I don't register it. Some supporting code also needs fixing before these pages compile. SystemConfigView's explicit BindingContext implementation must name System.Waf.Applications.IView so it doesn't clash with another IView. TwoPaneLayout's SetRow and SetColumn calls on Pane2 need a cast to BindableObject. A container test should resolve each of the four interfaces and check that two resolves return the same instance.